The player tests repeat the same plumbing in several places. The helper that writes saved progress (tutorial won plus nights 1…n won) is private to one test class, so another test class and a rules test write their own JSON or temp prefs path by hand. Each command-line check builds its own temp folder name with a GUID. The tutorial test also checks level selection, which the menu tests already cover. I want this plumbing shared and written once, and each test kept to its own subject, so that changing the prefs format or temp naming means editing a single place.

At present this test class owns a static `Won(nights, extra, tutorial)`. It builds a prefs JSON with one `solnorel2.progress.*` entry for the tutorial id and one for each `perspective-night-NN` up to `nights`, each holding the same stars/best/spent blob, and passes it to `NewPrefs`. The menu tests need the same "tutorial won, no nights" state. They write that JSON out literally in a `NewPrefs("{…tutorial-02…}")` call, which is `Won(0)` spelled by hand. A rules test builds its own `solnorel-prefs-<guid>.json` path. The `-artist-ui-check`, `-ink-audit` and `-menu-check` tests each build a folder name with `Path.Combine(Path.GetTempPath(), "solnorel-…-" + Guid…)`.

The root cause is that these helpers live where they were first needed and not with `PlayerRun`, which already owns `NewPrefs` and the prefs path. I'm moving `Won` onto `PlayerRun` as a public static and keeping its signature and output exactly as they are. I'm also adding `Temp(kind)` there, which returns `solnorel-{kind}-{guid:N}` under the temp folder. `NewPrefs` becomes `Temp("prefs") + ".json"`, so every temp artefact follows one naming scheme. One alternative is a shared base class for the test classes. That would couple unrelated fixtures, and `PlayerRun` is already the thing every player test touches, so static members on it are the lighter choice. The rules test can call `PlayerRun.NewPrefs()` with no argument, which writes no file and only returns a path. That fits, because it then clears PlayerPrefs itself.

This file already calls `NewPrefs` unqualified inside `Won`, and the menu tests do the same. That suggests these classes already reach `PlayerRun`'s statics unqualified, probably through a `using static`. I should still confirm that `Won` and `Temp` resolve without further imports. `PlayerRun` now needs `System.Linq` for `Concat`, `Range` and `Select`. The rules test file drops `System.IO` and gains a using for the player test namespace.

For the tutorial test, the last run currently opens level selection, asserts that night 1's button is on, escapes, then clicks New Game and checks Night01. The menu test already covers level selection with the tutorial won: it asserts the closed and open counts, that night 1's button is on, and that clicking it loads Night01. So the duplicate level-selection step comes out. The tutorial test keeps only New Game opening night 1, reading `Screens[0]` now that there is a single screen, and its comment changes to match. That keeps each test about one thing and shortens the tutorial run.

Edge cases: `Won` must produce byte-identical JSON after the move, including the escaped inner quotes and the `extra` suffix appended before the closing brace. Otherwise tests that pass extra keys or a different `tutorial` id would change meaning. With `Won(0)`, `Enumerable.Range(1, 0)` is empty, so only the tutorial key is written. That matches the hand-written literal it replaces in the menu test. `Temp` returns a path without creating anything, which is what the check tests relied on before, since the player writes `passed.txt` or the audit files into `dir`.

No new behaviour needs testing. What must hold is that the existing tests pass unchanged in meaning. The menu test with `Won(0)` should still show seven closed levels, one open, and night 1 on. The artist-UI and ink-audit checks should still find their outputs under the new temp paths. The tutorial test should still see New Game land on Night01 with the first-night title once tutorial-02 is saved.